The replay capture script keeps its frame counter in a field called mFPSCount. The name suggests a frames-per-second value, but the field actually counts frames since capture began. Rename it so the name matches what it holds and readers stop misreading the capture and file-naming logic.

Update increments mFPSCount once per call and calls ScreenCapture.CaptureScreenshot whenever the count modulo captureEveryNthFrame is zero. It uses the same count to build file names like frame10.png. saveImage writes the stored bytes under a name built the same way. Nothing turns the value into a rate, so "FPS" in the name is misleading. I rename the field to mFrameCount and update its four uses: the increment, the modulo check, and both file-name concatenations. I leave the logic alone. The existing comments already describe the value as a frame counter and stay accurate.

The field is private, so the rename should stay inside this class. I still want a quick search for reflection or serialized references to the old name. Behavior should be unchanged: with captureEveryNthFrame at 5, frames 5, 10 and 15 should still produce frame5.png, frame10.png and frame15.png. A zero interval still throws in the modulo, as the comment already warns, and this rename does not address that.